The BLL calls to the brokerage special-terms update pass the result DataTable by reference, which makes it look as if the DAL reads whatever the caller already holds. The DataTable should be a pure output of the DAL update call, so callers and readers can see that any earlier contents are not used.

Both BLL paths, the single-item path that uses vSpecialTermsConditionBrokParam[0] and the loop over each x, call GetSpecialTermCondBrokerageUpdate on dalSpecialTermsConditionBrokerage and pass dt with ref. The comment in the loop already says that loGrid is built from whatever dt holds after the last call, not from a merge, so the DAL probably overwrites the table rather than reading it. Keeping ref suggests the opposite. I am changing the DAL method's last parameter to out and updating both call sites to match. Doing this makes the compiler require the DAL to assign dt on every path, including error returns. I am not turning it into a merge, because the code reads only the last result.

The DAL method signature changes too, and it still needs a look to confirm it never reads the incoming table. Any other callers have to switch to out. The side effect of writing icFiledirectory onto the caller's objects stays as it is. A test should check that loGrid reflects only the last call's output, and that an error return still leaves dt assigned.